On the Winsock port, releasing one capture currently renumbers every capture taken after it, so a held handle can end up naming another stream or become invalid. Also, calling Disconnect while the port is listening can throw or report a spurious error. Handles should stay stable, and listening should restart cleanly.

ReleaseCapture in the Winsock port calls RemoveAt on _CapturedStreams. Later handles are ArrayList indexes, so each one slides down by one. The fix is to empty the slot, setting it to null, instead of removing it. The write loop then has to skip null entries. I could hand out handles from a dictionary, but keeping the index scheme means a small change and no change to the API. The serial port needs the same treatment. For the listen path, Disconnect can close the socket before the accept thread reaches Accept. That raises ObjectDisposedException, which today is not caught next to the SocketException 10004 filter. It should be swallowed quietly.

In the Winsock test file, the capture test should take a throwaway capture first, then take the real one, then release the throwaway. The data must still reach the real stream. The accept test should loop Listen and Disconnect 100 times. It checks that Listening goes false each time and that the port can listen again afterwards.